The print window test only covers sending pages straight to the printer queue. It should also show that the user can open a preview from the print window, close it, and still print afterwards. That way a regression in the preview path, or in printing after a preview, gets caught.

Right now, in PrintWindowSendsThePagesToThePrinterQueue, the handler for the print window modal registers an OnModal handler that clicks the printer dialog's AcceptButton. It then clicks btnPrint and closes the print form. The btnPreview button on the print form is never pressed, so that path goes untested. If preview opened a form that wouldn't close, or if it left the print window unable to print, nothing would fail.

I'll put a preview step into the existing test rather than writing a separate one. The point is to show that printing still works after a preview. Inside the print modal handler, I register a handler that closes the preview form and then click btnPreview. After that comes the existing dialog handler and the btnPrint click. The order matters, because each OnModal handler has to be in place before the click that opens its modal. The test gets renamed to PrintWindowPreviewsThenSendsThePagesToThePrinterQueue so the name matches. The existing checks on the printer queue stay as they are.